The UI code has piled up redundant float casts, such as casting the gamma slider value to float right before dividing it by the float literal 100.0f. These casts clutter the arithmetic and make it harder to read. Remove them without changing any computed value.

In the options screen, gamma is computed from `gammaSlider.Value / 100.0f` in two places. One is the live preview that calls `BTCustomRenderer.SetGamma`. The other is the dirty check that compares against `playerSettings.gamma` with a 0.001 tolerance. Both wrap `gammaSlider.Value` in an inner `(float)` cast. That cast does nothing, because dividing by the float literal 100.0f already promotes an integral value. So -20 still gives -0.2 without it. I drop only the inner cast and keep the outer `(float)`, so the expression stays recognisable and the result type stays as it is. A deeper rewrite would go beyond what is asked.

This is part of a wider sweep through the UI code. The same kind of redundant cast comes out wherever another operand already forces float arithmetic. Each site needs a quick check that one float operand remains, so integer division never sneaks in. For this file, a test should pin that slider -20 previews gamma -0.2. It should also pin that the dirty check reports a change only when the difference exceeds 0.001, exactly as before.